Switching cameras with SelectCamera behaves wrongly in two ways. The camera being switched away from keeps its controller script enabled, so it can still respond to input. The cursor lock is also inverted: cameras set to lock the cursor for mouse rotation leave it free, and the others lock it. Switching should fully deactivate the old camera and apply the correct cursor state.

In SelectCamera, the previous CurCamera has its Camera and AudioListener components disabled, but the H_camera script itself is set to enabled = true. That looks like a slip, and the comment above it even describes this as intended. The result is that the old camera's script probably keeps running its per-frame logic and reading input alongside the new one. I'll set CurCamera.enabled to false and rewrite the comment so it says the script, Camera and AudioListener are all turned off. The new camera's Camera and AudioListener are enabled further down, and that part stays as it is.

The cursor branch is backwards. When Rot_By_MouseMove_lock_cursor is true, the code sets CursorLockMode.None, and in the else branch it sets Locked. I'll swap the two values and leave the H_input calls in each branch where they are, because their meaning is unclear to me. A test should switch between two cameras and check that only the new camera's script, Camera and AudioListener are enabled. It should also check that Cursor.lockState is Locked exactly when the selected camera's lock flag is set.